When I call DatabaseRepository.RunUpdate with a progress callback, I get progress reports while tables are updated, but nothing for views, functions, procedures or triggers. The callback stays silent through those stages even though the work is being done. Callers that show status to users, or that collect the status messages, miss everything after the tables. The progress callback should receive status reports for views, functions, procedures and triggers just as it does for the other stages, so long updates can be followed to the end.

In RunUpdate each of the four object kinds is handled the same way. An UpdateViews, UpdateFunctions, UpdateProcedures or UpdateTriggers object is built, then the callback is attached to its OnProgress event if onProgress is not null, and then ErrorLog is read right away. Nothing is called between construction and reading ErrorLog, so the update work probably runs inside the constructor. If it does, the event gets its handler only after the work has finished, and any progress the object raises goes to nobody. That matches the silence callers see.

I could move the work out of the constructors into a separate run method and call it after subscribing. That is the larger change, though: it alters how every caller of these classes behaves and how ErrorLog comes to be filled. The smaller fix is to hand the delegate to each constructor so it is in place before the work starts. Each class's constructor then needs a new delegate parameter, and it has to be wired up before the first progress call. Where onProgress is null I pass null, so the constructors must treat a null delegate as "no progress reporting" and must not invoke it. I build each class's own ProgressDelegate from onProgress, as the code does now, since each class declares its own delegate type. Other code that constructs these classes will need a look once the signatures change.

A test should call RunUpdate with a callback that records each status string it gets, and pass at least one view, function and trigger. It should then check that statuses from those stages arrive and that ErrorLog is still returned. A second call with a null callback should finish without errors.